In CardGroup, the routine that squeezes a horizontal card row to fit within XLimit uses opaque local names (f11, f12, f13). That makes the scaling logic and its worked-example comment hard to follow. The locals should have meaningful names, and behavior must stay exactly the same.

The horizontal fit code reads the last card's _fixedPos.X into f11 and returns early if it is not positive. It then computes f12 as (XLimit − Pos.X) divided by that offset, clamps the factor to a floor of 0.1, and multiplies every card's _fixedPos.X by it before calling UpdateMatrix. The comment above this already explains the math with an example (500 over 800 gives 0.625), but the names f11, f12 and f13 don't match the comment's vocabulary. A reader has to map "last offset" and "factor" onto them by hand.

I'll rename them to lastOffsetX, squeeze and offsetX. Nothing else changes: the comparisons, the 0.1 floor, the loop over MaxCards and the UpdateMatrix call stay as they are. The vertical case the comment refers to probably uses the same pattern and may deserve the same cleanup, but that needs a look separately. Because this is a pure rename, the existing behavior should hold. A test can pin it down by checking that the last card lands at XLimit and that the 0.1 clamp still applies.